The main-window tests use a trimmed copy of the main window that skips its Load, so they never exercise the real start-up. They should test the real window as users get it. That also means reading the visual editor's current font into the toolbar boxes must never apply that font.

Today both test classes build a private frmMain subclass whose OnLoad does nothing. They show it only so that Mono gives an ActiveMdiChild. This hides whatever Load wires up, probably including the cboFont and cboFontSize SelectedIndexChanged handlers, which are attached with AddHandler somewhere. Once the tests run the real Load, a problem appears. CheckCurrentDHTMLFonts sets cboFont.Text and cboFontSize.Text from the DHTML editor. That can fire SelectedIndexChanged, and the handler treats it as the user choosing a font and applies it to the document. Applying it probably knocks the document out of visual editing or changes it.

I will drop the subclass in both test classes. Instead they will use a shared helper that starts the real main window behind the licence dialog, as ProgramStart describes. In CheckCurrentDHTMLFonts, I will detach the two handlers while the boxes are filled and reattach them afterwards. This is more local than adding a suppress flag inside each handler. One thing needs a look: On Error Resume Next must still reach the AddHandler lines when the ExecCommand calls fail. It does, since execution simply continues. The font test should check that the boxes show "URW Gothic" and "3" and that Doc.VisualEditing is still true afterwards.